When a print template contains a line whose placeholders the caller never supplies (for example an optional address line or a note), the rendered output still has that line with its literal text around empty values. This leaves blank or dangling labels in printed documents. A line in which none of the variables are provided should be dropped entirely. Lines with at least one known variable should stay as they are.

Right now Render expands each {#LIST}...{/LIST} block with blockRegex, then calls Replace on the whole text. Replace turns unknown {NAME} tokens into empty strings, so a template line such as a label followed by a variable the caller never passed still prints as a label with nothing after it. The fix is to do one more pass after block expansion and before the final Replace. It walks each line that contains at least one placeholder and keeps the line only if some variable on it exists in values. Otherwise the line goes away together with its trailing newline. Running it after the blocks matters. List rows have already been filled from their row dictionaries, so their placeholders are gone and they aren't judged against the top-level values.

Some edge cases. A key that is present but holds an empty string counts as passed, so its line stays. Only absent keys remove a line. A line with no placeholders at all is untouched. The last line may lack a newline, so the match has to allow end of input. Tests should check: a line with only missing variables disappears with no blank line left; a mixed line stays; an empty-value line stays; and list rows survive.